After the adapter restarts, stored command responses and measurements waiting for resend lose their child data. The rows are read back without their parameters or samples, so what gets resent is incomplete, even though it looked right in tests run within the same process. Resend after a restart should deliver exactly what was stored, including every parameter value and sample. The tests should check this against a freshly started host, not the one that stored the rows.

Today the resend test for command responses starts one host and stores a response. It then recreates the queues folder and ticks "TryToSend" on the same TaskControl instance. That task's context probably still tracks the CommandResponseParameters it just saved, so navigation fixup fills the children even though LoadStoredCommandResponseForResend only calls commandResponseDbRepository.GetAll(). The test passes only for that reason. In a real restart the context is new and the parameters come back empty, so the value 228 would be missing. Measurements have the same gap, with LoadStoredMeasurement and Samples.

The fix belongs in the loaders: add Include(c => c.CommandResponseParameters) and Include(m => m.Samples), with a using for Microsoft.EntityFrameworkCore in both task files. I prefer this to lazy loading or some context-sharing trick because it states exactly what resend needs, and the query stays a single one. For the tests, I wrap the first host in a using block and stop it after asserting the stored Uid is "ess-1". Then I build a second host with ProgramTests.BuildHost() and tick "TryToSend" on its fresh TaskControl, with a comment saying its context tracks none of the stored rows. The measurement test gets the same treatment. The tests should require that the single response still reads 228, that StoredResponses() is empty afterwards, and that the measurement message carries both samples, 23.5 and 22.8. Without the Include, those checks would now fail.